In the event ranking reward list, the upper rank label ("N〜") is computed from the reward band's id alone. It does not consider which event the band belongs to. When several events have ranking rewards, a row can show another event's previous bound. Each row should show the previous band's bound within its own event.

The row view sets txtRankTop from Cache.mst.GetRankingRewardBeforeRank, passing only mstRankingReward.rankingRewardId, and appends "〜". The comment says the upper text is the previous band's bound. "Previous" only makes sense inside one event's reward table. So a lookup keyed on rankingRewardId alone probably scans all events' bands and can pick one from a different event. I'll pass mstRankingReward.eventId along with the id and have the master lookup restrict itself to that event. I'd rather do that than filter or re-derive bounds in the view, so the master data helper stays the single place that knows band ordering.

The lookup's signature changes. I still need to find its other callers and update them, and check that the helper handles the first band of an event sensibly, where there is no previous band. A test should use two events with overlapping band ids or rank ranges. It should assert that each row's upper label comes from the preceding band of the same event, and it should cover the first band of each event.